The FileAdapter constructor ignores the fileExtensions list passed to it. A new adapter therefore lists no files until FileExtensions is set separately. Callers that pass extensions at construction should get a populated listing straight away, filtered by those extensions.

Today the constructor stores the path and then assigns this.FileExtensions = fileExtension. That is the field's own empty array, the same instance the field already holds. Per the existing comment, the FileExtensions setter does not list when the value is the same instance, so no listing happens. The fileExtensions parameter is never read. Rather than calling a listing routine directly, I want to go through the setter so the filtering and listing stay in one place. Passing fileExtensions.ToArray() gives a new array instance, which the setter treats as a change, so it lists the directory.

A null list would now throw, where before it was ignored. I should probably check what callers pass. One caller passes new List<string>(), so its comment needs rewording: files still appear only after FileExtensions or Extension is set, but the reason is now that the list is empty, not that it is ignored. What the setter lists for an empty array still needs a look, since the same-instance check depends on reference identity. A test should construct with a non-empty extension list and check that matching files in the path are listed right away.